In the quest condition parser, the local variable that holds the comparison operator code is named `log`. That reads like a logarithm or a logger and misleads anyone maintaining the parsing. The variable should get a descriptive name, and parsing behaviour should stay exactly the same.

The parser matches a pattern, takes the variable name from group 1, and maps the operator in group 2 to an integer. The mapping is "<" to -2, "<=" to -1, ">=" to 1, ">" to 2 and "!=" to 3, and anything else stays 0, meaning equality. That integer is passed with `int.Parse` of group 3 into `QCVarCompare`. The code is correct, but the integer lives in a variable called `log`, which hides what it is. I'm renaming it to `logicOperation` at its declaration, in each branch and at the constructor call. The same kind of cleanup applies to a vaguely named `match2` in the related comparison parser, which becomes `stringValueMatch`.

I'm leaving the numeric codes as they are and not replacing them with an enum, because `QCVarCompare` takes an int and changing that would spread well beyond a rename. Since the rename is purely local, no caller changes. A test should pin the operator codes, for example that "gold >= 100" yields code 1 with value 100.